On the very first launch, the main screen should open the synchronization page once, with its bottom-navigation tab highlighted. Today that first launch triggers the navigation handler a second time, so synchronization is loaded twice. It should load once, with the tab still shown as selected.

When the "firstNavigate" preference reads true, the code calls LoadFragment for nav_synchronization and then sets bottomNavigation.SelectedItemId to the same id. Setting SelectedItemId on a BottomNavigationView fires the item-selected listener. Going by the task, the attached handler probably calls LoadFragment again, so the synchronization fragment is built and committed twice on first launch. I considered dropping the explicit LoadFragment call and relying only on SelectedItemId. That would make the load depend on the listener being attached before this point, which I would rather not assume. Instead I keep the explicit load and mark the tab with Menu.FindItem(nav_synchronization).SetChecked(true). This updates the highlight without calling the handler. I also update the comment to say why.

The else branch and the preference write stay as they are. Later launches still open the requests screen. A test should check that on a fresh install LoadFragment runs exactly once for synchronization and that the tab shows as checked. It should also check that the second launch goes to requests. The work-request tab views are being repointed to the host's own tab layout and view pager ids at the same time. I should still check that those ids exist in the root activity's layout.